Objects whose data leaves a balloon slot empty get nothing in that slot. An example is the missing-rails balloon a train station shows. Anything that tries to show that balloon then finds nothing to instantiate. Empty balloon slots should get the same shared blank sprite that empty "…Prefab" slots already get. Then stations and similar objects can run in the host without breaking.

Right now FillParts goes through the serialized fields of a component. It only picks GameObject fields whose names end in "Prefab" and whose value is null. It takes the name with that suffix cut off, then looks the name up in `_parts` (or creates an entry there) to get a shared blank part. A field that ends in "Balloon" is skipped and stays null. So the station's missing-rails balloon, and any other balloon field, has no object behind it.

I want to widen the name check so it also accepts names ending in "Balloon". For those fields I keep the whole field name as the `_parts` key, because dropping the "Balloon" suffix would leave a key like "MissingRails". That key could clash with a "MissingRailsPrefab" part. Keeping the full name also gives the object a clearer label. The type check and the null check stay the same. A test should build a station, lay rails along only part of its side, and check that it reports no train stops. Then it should finish the rails and check that the expected stops appear.